Several UI scripts have misspelled or misleading local variable names that make the code harder to read and search. In the goal panel, the texture loaded for each icon is called `textrue` (and `textrue2`). The same typo appears in other UI classes, and a few names elsewhere don't describe what they hold. I'd like these identifiers cleaned up across the UI code so that names are spelled correctly and say what the value is. Behaviour must not change at all: the same icons, sprites, progress values and texts should appear exactly as before.

In the goal window there are three places that build an icon sprite. One is the per-type list row, which uses the `TypeIconPath` entry. Another is the processing award icon, which uses `GameDefine.AwardIconPath` indexed by the goal's award type. The third is the per-goal icon from `GameConfig.Goal.iconPath`. Each one loads a `Texture2D` with `Resources.Load` into a local named `textrue` or `textrue2`, then passes its width and height to `Sprite.Create` with a centred pivot. The logic is fine. The problem is purely the misspelling, which hurts readability and breaks searches for "texture". The same pattern is copy-pasted in the company rank and earn screens.

I'll rename `textrue` to `texture` and `textrue2` to `texture2` in each scope. I'm keeping the trailing `2` rather than inventing a more descriptive name. The second texture lives in the same method, at the outer loop level after the inner block, so a distinct name keeps the intent obvious and avoids any confusion with the inner-scope `texture`. I'm not extracting a shared sprite-from-resource helper either, even though the repeated `Sprite.Create` call suggests one. That would turn a rename into a refactor across several files, and I want this to be trivially reviewable with zero behavioural risk.

For scoping, I need to confirm that `texture` doesn't already exist as a field or outer local in these methods. In the goal code, the two `texture` declarations sit in separate blocks (different methods or loop bodies), so there is no clash. Related cleanups go in the same sweep. In the company rank loop, `alarmId` becomes `companyId`. In the company screen, `triID` becomes `botId`, `htmlValue` becomes `condition`, and `prepare_exp`/`need_exp` become `have_money`/`need_money`. Those last two need every later use in `CheckCondition` updated, so I'll check the rest of that method. The `MaxCompanyBonuse` constant also becomes `MaxCompanyBonus`, which means updating its declaration in `GameDefine` and every reference to it.

There is no logic to test here. The check is that the project compiles, with no leftover references to old names and no shadowing warnings. A quick look at the goal, rank, earn and company panels should then show the same icons and texts as before.